Importing transaction entries from Excel writes the rows to a ^-delimited text file with a schema.ini beside it. It then runs SELECT * INTO a temp table FROM [Text; DATABASE=folder].[file.txt]. Our data layer cannot run this statement today, so the import fails. It needs to build the table from the schema.ini column definitions and keep empty fields as NULL.

The TrnTD import (ImportTextToTables) relies on the old Jet/ACE text driver. It writes a schema.ini that declares ColNameHeader=False, Format=Delimited(^) and Col1..ColN with a name and type. Then it issues SELECT * INTO [TEMP_TRANSACTION_ENTRY_n] FROM [Text; DATABASE=...].[X.txt] through J_ExecSql. Our J_ExecSql probably passes the statement straight to the backing database. That database has no idea what a [Text; ...] source is, so the call fails. The way I'd fix it is to detect that FROM form in the DML service and handle it there. I would read the schema.ini section named after the file and parse the ColN= lines. Those lines carry arbitrary leading whitespace, which the test mirrors on purpose. I would split each data row on the declared delimiter, create the target table, and insert the rows. This is better than rewriting every caller, because callers pass the Access-style SQL as is.

Edge cases need care. A trailing delimiter gives an extra empty field beyond the declared columns. An empty field such as the SERIAL_NO in "2^^A3^" must become NULL, not an empty string. Integer columns must come back typed. The test should check that the row count is 2 and that SERIAL_NO_CELL is "A3" for the row where SERIAL_NO is null and TEMP_TD_ID is 2.